The point count computed for a fixed axis defined by a start, an end and a step distance is sometimes not a whole number. A zero step yields infinity or NaN, a step that does not divide the range yields a fraction, and decimal steps can undercount because of floating-point error. That value is written to the exported max axis points, so it must always be a sensible whole number.

The constructor sets max to (to - from) / distanceOrShift + 1 with no guard. If distanceOrShift is zero, the result is infinity or NaN. If the step does not divide the range, the result is fractional. The value is later serialized as text into the SwMaxAxisPoints entry, where something like "Infinity" or "5.5" is meaningless. My fix treats a zero step as a single point. Otherwise I floor the quotient and add one, so the count covers only the points that actually fall inside the range. Flooring alone is not enough, though. With a step of 0.1 from 0 to 0.3 the quotient comes out as 2.9999999999999996, and flooring it would give 3 points instead of 4. So I round the quotient to 9 decimal places before flooring. That absorbs representation error without changing a truly fractional ratio.

I also need to update the comment near the max serialization, since it should now say the value is always a whole number. Tests should pin down several cases. From 0 to 10 with step 2 gives 6. A zero step gives 1. From 0 to 10 with step 3 gives 4. From 0 to 0.3 with step 0.1 gives 4. A negative range probably deserves a look separately, because floor of a negative quotient plus one can be zero or less.